The report tests exercise the DSN sheet print, but nothing covers the DSN amounts synthesis report. We don't know whether it prints at all. We also don't know whether it honours the amount families the user ticks. A regression there would go unnoticed: a family shown when not ticked, a missing column, or a lost title. I want a test that prints the synthesis to PDF for a simple monthly DSN with only the gross base family ticked. It should check that the title and the gross pay column appear and that an unticked family such as net taxable does not.

The existing test LaFicheDSNImprimeLaDeclaration builds its monthly DSN inline. It opens a UbiTransactionScope on the main manager, calls CreateDSNMensuelle, sets the nature to NatureDSN.DSNMensuelle and the date to 1 January 2024, then commits. The new synthesis test needs the same declaration. Copying that block would leave two copies to maintain, so I'll pull it into a private static NewDsn helper that takes the main manager and returns the committed DSN. The sheet test will call it too. Its behaviour stays the same because the body is identical.

For the synthesis itself, the entry point is SyntheseMontantsDSNHelper.SetLocalReport. It takes:
- an index;
- a few nullable/boolean options;
- the title;
- the InfosLogicielPaie software info;
- the main manager;
- a list of DSN instance ids;
- a SyntheseAnalyseMontantsDSNParametre;
- the export type.

It returns an EditionSyntheseMontantsDSN, which I can print with PrintToPdf and feed to the existing PdfText extractor. The list means adding System.Collections.Generic. The report type lives in AlteTra.Model.DeclarationDSN.Edition, so that namespace needs importing as well. I'll pass null or false for the options I don't care about. I'll also use EditionDADSUHelper.TypeExport.Pdf, since that's the enum the helper expects.

The DSN specification isn't available in this setup, so the employee lines can't be filled. That's fine: the column headers depend only on the ticked families, and that's what I want to pin down. I'll set only BaseBrut = true. The PDF should then contain the title "Synthèse de janvier" and the header "Rémunération brute". The "Net fiscal" family is not ticked, so its label must be absent. That negative check is what actually proves the column-per-ticked-family behaviour rather than a fixed layout. I should confirm that "Net fiscal" doesn't also appear somewhere else on the page, such as a legend, or the assertion would fail for the wrong reason. The same goes for the exact header wording of the gross column.

I'll document the test with a short summary noting the missing specification. That way, a later reader won't expect employee rows. No production code changes; it's purely test coverage plus the small refactor.